When a project is saved and then opened in a later session, resetting an MSExcel component does not drop the workbook that belongs to the opened project. A reset in the same session already leaves the setup with a single setup data object and lets it take a workbook again. After an open, though, the reset should also get rid of the file the opened project has registered, as it does in the same session. Without this, a reset after reopening leaves a stale workbook behind.

Today the reset is covered only inside one session. The existing test creates the Analysis component, resets it, then checks that exactly one MSExcelSetupDataObject remains and that FileOf("Analysis") is not null afterwards. What I suspect is that the reset works out which workbook to drop from state the session built when the file was added, not from the project's registered files. After Project.Open in a fresh host, that state belongs to nothing, or to the wrong project, so the copied workbook under the opened project survives the reset. This still needs a look.

The fix should have the reset read the MSExcelFileDataObject from the container's data objects. It should resolve its FileReference through the project to find the location, rather than relying on anything held in the session. The AQWA import change makes the same point: after an open, the files that count are the ones the project has registered. That keeps save and open consistent across addins. Caching the path at add time would fail again as soon as a project is reopened.

The test has to work across two starts. The first session creates the component, gets the setup, adds c.Workbook and saves with Overwrite=true, then exits. The second host starts through HostRun.Start on the same output and runs Project.Open. It then finds the Analysis container by its type name and reaches its file data object through GetContainerObject with the "test" key. It resolves the FileReference's Location and asserts that file exists. After MSExcel.ResetComponent on that container, the file must be gone. If the workbook survives the reset, the test dumps the output to help diagnose.